When an operation is cancelled, the GardavexCli tool is killed outright, together with its whole process tree. It gets no chance to clean up, so on Linux and macOS it can leave half-written output behind. Cancelling should first ask the tool to stop so it can remove what it was writing. The tool should be force-killed only if it is still running after a short grace period.

At present the cancellation token registration calls process.Kill(entireProcessTree: true) straight away and swallows InvalidOperationException, which covers the case where the process has already exited. That is a hard kill, so the tool never gets to run its own cleanup and leaves partial files. Outside Windows the polite request is SIGTERM, and .NET's Process has no method that sends it. So I will P/Invoke kill from libc with signal 15, then wait up to 2000 ms with WaitForExit. If the call returns nonzero, or the process has not exited in time, I fall back to killing the whole tree. On Windows there is no equivalent signal here, so I keep the immediate kill. I am moving this into a static Stop method so the callback stays a one-liner, and it keeps the existing InvalidOperationException catch.

The two-second wait runs inside the cancellation callback. That probably blocks whoever calls Cancel for up to that long, which seems acceptable. A test on a non-Windows system should pin down two things. First, cancelling lets a SIGTERM-aware tool exit and clean up. Second, a tool that ignores SIGTERM is still killed after the grace period.